The Ghostscript interop types, the public and native revision structs and the stdio callback delegate, currently sit in the file that defines the web-manager interface. They have nothing to do with web updates. They should live with the other model code they belong to, so each file holds one concern. No behaviour should change.

The web-manager interface file currently opens with GhostScriptRevision and the GS_Revision struct, before IWebManager. It also ends with StdioCallBack after the enum. None of these relate to checking versions or downloading. They are Ghostscript interop pieces, and readers looking for them would not expect to find them there. I am moving all three into the file that ends with the existing model classes in the same Sytemex.Converter.UI.Model namespace. I keep them verbatim: same field names, same field order, same accessibility. GS_Revision stays internal.

Field order matters most here. The comment says the layout of GS_Revision is defined by field order, and the native revision call probably fills it directly. Reordering strProduct, strCopyright, intRevision or intRevisionDate would silently break marshalling. Since the namespace is unchanged, callers should need no edits, though usings in consumers still deserve a quick look. A build plus an existing revision query is enough of a check.